Callers reach the shared Character instance through the verbose Singleton<Character>.GetInstance() form. I want game start and retry in GameController to call Character.GetInstance() directly, the same way Thorn and the result state are being cleaned up. The call sites should be shorter and consistent across files.

In GameController, one path sets the state to INIT, activates GameRegion and starts the character with Singleton<Character>.GetInstance().GameStart(). The retry path does the same after GameClear() and ChangeState(STATE.INIT). Thorn and Game_State_Result are being switched to the type-qualified form, Character.GetInstance() and GooglePlayGameService.GetInstance(). Thorn itself derives from Singleton<Thorn>, so Character probably does too. A static GetInstance on the generic base should then be reachable through the derived type name. That makes this a spelling change only, with the same instance and the same GameStart call.

I am keeping GetInstance() and not switching to an Instance property like GameController.Instance. That would mean touching the singleton base, which is a bigger change. I still need to confirm Character really inherits Singleton<Character> and does not hide GetInstance with its own member. For testing, it is enough to check that the project compiles and that starting a game and retrying both start the character as before.